Making a mesh object a trigger doesn't work: the MeshCollider it adds is not convex, so that object probably never raises trigger events. Separately, calling setVelocity when no script is attached throws instead of doing nothing, unlike the other members. Both should behave predictably so scripts can rely on them.

When no collider exists and there is a mesh, the trigger setup adds a MeshCollider on the mesh renderer's GameObject, which may be a child, and leaves it non-convex. Unity probably won't treat a non-convex MeshCollider as a working trigger, so events never arrive. I'll mark the collider convex right after adding it and update the summary to say "convex MeshCollider". I could instead always fall back to a BoxCollider, but a convex hull follows the mesh more closely. A collider that already exists is reused as it is, so an existing concave MeshCollider still won't trigger. I'll leave that case alone and not change colliders the caller set up.

setVelocity checks vel and then reads myScript.m_Rigidbody without checking myScript. Its doc comment even records this difference. I'll add a myScript null check before the Rigidbody access and remove that comment. Related files get similar guards, for example around storedObjs. Tests should check that a meshed object gets a convex added collider and receives trigger events, and that setVelocity with a null script and a valid "x,y,z" string does nothing.